Barricade placement has two faults. A spot next to the last gate in the list is still accepted. On a map where a lane runs from one edge to the other, resetting the barricades never finishes. Both should behave like any other gate and lane, so placement stays correct and the game does not freeze.

The barricades code seems to get a gate's path wrong in two ways. PlacementCheck rejects spots near most gates but lets 7,4 through beside the last gate listed. That probably means the loop over gates stops one short. Separately, Reset on a world whose open row crosses the whole map does not return. The walk that starts at a gate and marks the lane in validSpots probably has no stop for reaching the far edge, so it never ends. The fix I want is for the walk to treat the map boundary as its end, rather than special-casing straight lanes.

The test needs to pin down three things. First, PlacementCheck returns false at 7,4. Second, it builds a 9-by-3 world with rows 0 and 2 blocked, leaving a single open row through the middle. Third, on that world validSpots is false at 4,1, the middle of the lane, after Reset. Because a regression here shows up as a hang, I'll run Reset on a background thread and assert that Join succeeds within a timeout. That way a hang fails the test instead of stalling the whole run.